In the code that loads saved UI settings from the JSON file into the fields, the branches use the one-letter local name `v`, which tells a reader nothing. The local should have a descriptive name so the loading code is easier to read and maintain. Behaviour must not change.

The loop that copies settings from `jsonFile` into each `uiField` picks a getter by field kind. A `NumberField` reads `GetUISettingNumberValue` and passes its `ToString()`. Keys containing "extruder_nr" use `GetUIExtruderNrValue`, and everything else uses `GetUISettingStringValue`. Each branch stores the result in a local called `v` and then calls `SetValue` with `treatAsOriginalValue: false`. The terse name `v` is the only issue here. I'm renaming it to `value` in all three branches so they stay consistent, and I'm leaving the getters, the `ToString()` call and the `SetValue` arguments as they are.

I'm keeping the local instead of inlining the getter into `SetValue`. A named value is easier to inspect in a debugger and keeps each branch to one line per step. Each `value` lives in its own block, so the names can't clash. The same cleanup is going into the scaling code in another file, where `max` becomes `uniformScale`. No test changes are needed, and the existing settings-loading behaviour should stay exactly the same.